The Alipay result test currently relies on destroying the shared message box and on running engine frames so that boxes open and close between answers. That makes it depend on frame timing and on state that earlier tests leave behind. It should get a clean message box of its own and close each confirmed box deterministically, without running frames.

Right now the test destroys whatever message box manager `MainManage` holds, then runs a frame so the destroy takes effect. This matters because a box an earlier test left open would hold back the first message. After each confirm it runs three frames of `MessageBoxManager.OPEN_SECONDS` so the shrink tween finishes before the next answer arrives. That couples the test to the frame loop and to how many frames the tween needs. Destroying the object also leaves the cached reference pointing at a dead object until something replaces it.

Instead I clear the static `m_MessageBoxManager` field through reflection. Then `GetMessageBoxManager()` should build a fresh manager. That probably needs checking, since it assumes the getter creates one when the field is null. For closing, I take the `TweenScale` on `boxGroup` and invoke its `onFinished` callback directly, which is the point where the box counts as closed. The test should still pin down that each answer yields exactly its message, and that the screen records one result per answer only after confirmation.